The PDF reader decodes cross-reference and object streams with its own hand-written list of filters. Other stream data is decoded through the shared decoders of the filters library. Both kinds of stream should be decoded the same way, so that any filter the rest of the library supports also works when a file is read.

Right now `Decode(RawStream)` builds the stream's Filter and DecodeParms and passes them to `StreamDecoding.Decode`. That method hands each filter name to a private switch over FlateDecode, LZWDecode, ASCII85Decode, ASCIIHexDecode and RunLengthDecode, with their abbreviations and predictors. I am reducing `StreamDecoding` to a `GetDecodedStream` extension that initialises `NodeRegistry` and calls `stream.Decode()`. Once that is done, the static `Decode(Stream, PdfObject, PdfObject)` no longer exists, and this caller has to move.

Rather than keep a second decoding path, I build a real `PdfStream` over the raw bytes. I use `PdfFactory.CreateStream` with a fresh dictionary that holds only the keys that are present, and then call `GetDecodedStream`. Copying the keys only when `ContainsKey` is true avoids writing null entries for streams that have no filter. The entries go through `Build(..., true)` as they did before. The existing tests for cross-reference and object streams with Flate and predictors should keep passing. A file read that uses a filter abbreviation is also worth pinning down in a test.